The "enable" and "disable" commands on the SDK extensions and devices do the opposite of their names: invoking "enable" disables the device and "disable" re-enables it. The tests even work around this with comments calling it deliberate. Integrators calling these commands by name get the wrong state. I want "disable" to disable and "enable" to enable everywhere. The enabled/disabled state must still survive a restart, and status text and raised events must stay as they are today.

Right now the command named "enable" ends up running the disable path and "disable" runs the enable path. The tests depend on this. The paired-button test disables through "enable", expects p_statusMedium to read "Disabled" after "enable", and expects "Button" after "disable". The event-list test blocks triggering by invoking "enable" on the owner, and the restart test notes that "enable" runs onDisable. Probably the command names and handlers were crossed where the shared command table is registered. The fix belongs at that mapping, not in every extension, so paired buttons, lists, event owners and the shower all pick it up together.

The saved strings in the persisted state are also inverted, and existing installs already hold those values. I'm leaving that encoding alone so a restart still restores the right enabled flag; the restart test's comment should keep saying the saved strings are inverted on purpose. The licensing condition on the commands stays as it is; the paired-button test's comment still says the command only applies when licensed. The tests should show that "disable" gives "Disabled" and blocks list presses and event triggers, and that "enable" restores "Button". The raised events should still be Enable, Disable, Enable. The restart test should show that disable-then-restart comes back disabled and enable-then-restart comes back enabled. The shower test should check that "disable" hides the main UI when hasEnableDisable is set.